Selecting rows from the SQLite storage returns a Lua table literal, but column values go into it verbatim. Values that contain double quotes, backslashes or line breaks produce text that Lua cannot parse, or parses into different strings. Selected values should come back exactly as they were stored once Lua reads them, so scripts can round-trip any string data.

The select path in SqlitestorageHelper builds a Lua table literal row by row. It writes each column as `name="value"` and takes the value straight from `reader[names[i]].ToString()`. Nothing is escaped. A double quote ends the Lua string early. A backslash starts an escape sequence. A raw newline is not allowed inside a short Lua string. The file already has EscapeValue, but that only doubles single quotes for SQL, which is the wrong dialect here. I'll add a separate Lua-string escaper and call it at that one spot. The order of replacements matters: backslashes first, so the backslashes added for quotes, \n and \r aren't doubled again. Then double quotes, then \n and \r. Single quotes need nothing, because the literal uses double quotes. Other control characters are probably still unhandled; that's worth a look later.

For the test I'll add a Lua global `odd` whose name mixes double quotes, a backslash and a newline, and insert it after the two earlier rows. Then I'll feed the select result back through DoString and check that `rows[3].name == odd.name`. Comparing inside Lua pins down the actual round trip rather than matching a hand-escaped expected string.